The bullet drawing code in the bullet list control is hard to read. The two triangle bullet styles, outline and filled, build their three corner points into variables with meaningless names such as rect2, pointF1, pointF2 and pointF3. The bullet size calculation also wraps an expression in a float cast it does not need. Anyone maintaining these styles has to work out the geometry from scratch. The request is a tidy-up that makes the intent obvious from the names, while the bullets look exactly the same as they do now.

The bullet size is computed as FontHeight divided by 100f, times bulletSize, rounded with System.Math.Round to zero decimals and cast to int. It is then capped at FontHeight. The expression is wrapped in a (float) cast. Because of the 100f literal the division already produces a float, so that cast does nothing. Taking it out still calls Round with a floating-point argument and zero digits, and the result is the same.

In the triangle styles, each Draw override copies the integer Rectangle into a RectangleF. It builds three points: the top-left corner from X and Y, the bottom-left corner from Left and Bottom, and the middle of the right edge from Right and Top plus half the Height. The outline style then calls DrawPolygon with the pen. The filled style takes pen.Brush in a using block and calls FillPolygon. The comment in the outline style already describes these three points. The variable names just don't match it, which is the readability problem.

I want descriptive names: rectF for the float rectangle, and topLeft, bottomLeft and rightMiddle for the corners. The same names go into both classes so the pair stays parallel. I considered moving the shared point construction into a helper on the base class. Other bullet styles may not follow this pattern, so that is a bigger change than a rename calls for. I'll keep the edit local and leave the SmoothingMode setting, the point order and the pen and brush handling as they are.

Nothing outside these methods refers to the local names, so nothing else needs to change. For tests, a rendering comparison would pin down the behaviour. Each triangle style, drawn into a bitmap at a few font heights and bulletSize percentages, should produce identical pixels before and after. A separate check on bulletDim should cover the examples in the comment: FontHeight 16 at 50 percent gives 8, and FontHeight 15 at 40 percent gives 6. It should also cover a case where the percentage pushes the size past FontHeight and the cap applies.